The telegramRegisteration data access has three problems. Loading a registration reads botID as a 32-bit value although the field is a long, which can fail or lose data for real bot IDs. A query that asks for both grouping and ordering emits ORDER BY before GROUP BY, which SQL Server rejects. Inserting a registration gives the caller no way to learn the identity of the new row. Loading should handle long bot IDs, grouped and ordered queries should run, and an insert should make the new row's id available.

Three separate faults sit in this class. When a registration row is loaded, each column goes through dataBaseUtils.return_Sdr_value with a TypeCode and the result is cast. chatID asks for TypeCode.Int64 and casts to long. botID asks for TypeCode.Int32 but also casts to long. If the helper returns a boxed int for Int32, unboxing it straight to long throws an InvalidCastException. Even if it doesn't throw, a 32-bit read can't hold bot IDs large enough to need a long. Requesting Int64 matches the field and matches how chatID is already read. I'll check the helper's Int64 branch to confirm it returns a boxed long.

The second fault is in the filtered select. After validating the column names with isValidColumn and isValidOrderBy, it builds the SQL by appending the WHERE filter, then ORDER BY, then GROUP BY. T-SQL needs GROUP BY before ORDER BY, so any call that passes both fails at execution. Calls that pass only one of them are unaffected. The fix is just to append the two clauses in the other order. The validation, the spliced column names and the @cn parameter stay as they are, because only clause order is wrong. One related point: with SELECT * and a GROUP BY, SQL Server will probably still reject most grouped queries, since every selected column would have to be grouped or aggregated. That is a separate issue from clause order, and I'm not trying to fix it here.

The third point is that the insert runs a plain INSERT with parameters for botToken through entryDate, and the caller never learns the generated id. I'll append SELECT SCOPE_IDENTITY() to the same batch. That returns the identity produced in this scope, which won't be thrown off by triggers the way @@IDENTITY can be. Re-querying by botToken or chatID afterwards would be racy and might not be unique. The execution call and return path below the query text still need a look. For the id to actually reach the caller, the command has to run with ExecuteScalar rather than ExecuteNonQuery. Also, SCOPE_IDENTITY() comes back as a numeric value, so the result needs converting to int before it's assigned or returned.

The mChapyar database_classes code builds the same two queries, with ORDER BY ahead of GROUP BY and the same insert. It needs matching changes so the two layers behave the same, and its insert's execution and return path also need checking.

Tests should cover four cases. Loading a row whose botID is larger than the Int32 maximum should round-trip exactly. A select with both groupByColumn and orderByColumn set should produce SQL that executes. Selects with only one of them, or neither, should be unchanged. An insert should return the id of the row it just created, which should equal the id read back for that row.